Preprocessor directive conditions with nested brackets, such as "(A || (B && C))", can be parsed wrongly. When a rule's cached result is reused later, it can belong to a different input position than the one it is recorded under. The parser should give the same expression tree with or without the cache, whatever the nesting, so that #if and #elif conditions are evaluated correctly.

Each memoized rule (andExpression, orExpression, expression, and in the directive grammar also braceExpression, primaryExpression, unaryExpression, equalityExpression) keeps a single cached entry: a position, an end and a result. Today the position is written as soon as the call starts, but the end and result are written only when it finishes. braceExpression parses its inner condition with the full expression rule, so the same rules are entered again at a later position before the outer call ends. The inner call overwrites the position with its own start and then stores its end and result. The outer call later stores its end and result, but the cached position is still the inner one. The entry now pairs the inner position with the outer call's end and result. A later lookup at that inner position would return a wrong end and a wrong tree.

The fix is to store the position together with the end and result, after the body has run, so the three always come from the same call. The lookup check at the start of each rule stays as it is. I will make this change in every memoized rule in both files, and I will update the comment in braceExpression, which says nested calls overwrite each other's entries: once the entry is written at the end of a call, the outer call replaces the nested ones. A test should parse a nested bracketed condition, such as an && or || whose operand is bracketed and contains another bracket. It should check the resulting tree and end position, and also a case where the same rule is reached again at the inner position after the outer call has finished.